When the PerfectIt pane is not visible and a user picks Summary of Errors, Compile Comments, Table of Abbreviations or the style sheet manager from the ribbon, the fallback should start PerfectIt once and try the function again once. Today, if the pane still does not appear after starting, the retry starts PerfectIt again and retries again, repeatedly. This can hang Word or start the pane many times. One click should lead to at most one start attempt and one retry. After that it should stop until the user clicks a button again. The comment should describe this correctly.

In RibbonStyleDropDownGrouping_PerfectItOnThisDocument_Clicked, when the function is not handled, the switch on ribbonFunctions checks startAttempted. For SummaryOfErrors, CompileComments, TableOfAbbrevs and OpenStyleSheetManager, it awaits StartPerfectIt and then awaits a recursive call to itself with the same function type. Only after that call returns does it set this.startAttempted to true. The recursive call therefore still sees startAttempted as false. If the pane is still not visible, it takes the same branch, starts PerfectIt again and recurses again. The guard only takes effect when the stack unwinds, so the retry is bounded only by the pane eventually becoming visible. The comment above the switch says the recursive call cannot start again. That is true only if the flag is set before re-entry, and that is the intent.

The fix is to set this.startAttempted = true right after StartPerfectIt and before the recursive await, in each of the four branches. The nested call then hits the guard, skips the start, and breaks out. I thought about adding a depth parameter or a separate "retrying" argument to the method. But startAttempted already exists for this purpose, and the comment says a button resets it. So ordering the assignment correctly is the smallest change that matches the stated design. I will also rewrite the comment. It should say the flag is set before re-entering, not that it is false for the recursive call.

On edge cases: if StartPerfectIt throws, the flag is not set, which is the same as today, so a later click can try again. I will not change that here. The ChooseChecks case sits between these branches, and I still need to check whether it follows the same pattern. I also need to confirm that every ribbon button really does clear startAttempted before calling this method. Otherwise, after one failed start, the fallback would stay disabled.

A test should simulate a pane that never becomes visible. For each of the four function types, it should check that StartPerfectIt runs exactly once per click, that the method re-enters only once, and that startAttempted is true afterwards. A second test should reset the flag, as a button would, and confirm that a new click can start PerfectIt again.